When the project type lookup through the Visual Studio hierarchy fails, the wizard crashes with a FormatException. The string stays empty and is still turned into a GUID. The wizard should just get no project type GUIDs back and carry on, not abort project generation.

Right now projectTypeGuidString starts as an empty string. It only gets filled if the solution services query works and the hierarchy turns out to be aggregatable. Otherwise it stays "", and Split(';') on "" gives one empty element. The loop then calls new Guid("") on it, which throws FormatException. The comment there even says so. The same happens with a stray empty segment from a trailing or doubled semicolon in the aggregate GUID list.

I'd rather not wrap the Guid construction in try/catch or add a special check for the empty string. Splitting with StringSplitOptions.RemoveEmptyEntries covers both cases in one place. An empty string then gives an empty list, and blank segments are dropped. The comment should change to say that no GUID comes back. Callers probably need a look to make sure an empty list is fine for them. Tests should cover an empty string producing an empty result, and a string with a trailing semicolon producing exactly the real GUIDs.